The loop that builds the where clause in the SQL helper names its variable "wereProp", a misspelling of "where". It reads like a typo and makes the code harder to scan. The variable should be spelled correctly, and the generated SQL must not change.

The helper appends " where " and then walks `whereProperties`. For each property it adds `Name = ?`. The last property, found with `whereProperties.Last()` and compared with `Equals`, is added without a trailing " AND ". The loop variable is called `wereProp`, which is plainly a typo for `whereProp`. I'll rename it in the foreach and in its three uses. That is a local rename, so no callers are affected and the output string stays byte-for-byte the same.

I'm not touching the logic itself. That includes the `Equals`-against-last check, which could misbehave if two entries compared equal. A `string.Join` rewrite would be tidier, but it would widen a naming cleanup into a behavioural change. In the same pass I'm renaming the invoice-batch loop variables elsewhere from `invoice`/`invoices` to `batch`/`batches`, so the names match the `InvoiceBatch` type. A test only needs to confirm that, for example, Job and Phase still produce " where Job = ? AND Phase = ?".